The investment, renewal and share account screens are built on an asset template that asks the data layer for the description of a seller code. Their shared DAL base offers no such look-up, so the screens cannot ask for it. This build keeps no sellers, so the look-up should simply succeed and echo the code back as SellerCode. The shared base also declares its own connection, string, message helpers and message-building routine, which probably duplicate what the customer-master class it inherits already provides. These should be dropped so the screens use one set.

Today `clsDAL_InvestBase` derives from `clsDAL_CustomerMaster`. It declares its own `objTxn`, `objTdll` and `objXMLMsg`, and it has `FnMsg`, which reads a message resource, fills its `{0}` and wraps it as an ERRMSG in a `FuncResult`. The derived share account DAL still calls `objTxn` and `FnMsg` after this change. It also uses `CusWhere`, although it no longer declares that constant. So these members probably now come from `clsDAL_CustomerMaster`, and keeping copies here would shadow them. I still need to confirm that the parent's `FnMsg` has the same signature and behaviour, especially the optional `strParam` and the "en-US" resource read. I also need to confirm that its `objTxn` is accessible as Protected. Once that holds, I remove the three fields and `FnMsg` from this class and the summary no longer mentions a message answer.

The missing piece is the seller-code description look-up. There is no seller table in this build, so I do not want an empty or "0" answer. Screens probably treat "0" as "not found" and would flag the code as invalid. The answer should be "-1" with a row carrying the code back as SellerCode. I route it through the existing `FnSelect` with `SELECT @Seller AS SellerCode` rather than building the result by hand. That keeps the answer in the same shape as every other select here, and it passes the value as a parameter instead of concatenating it. The method must be Public so the screen layer can reach it. Putting it in the base gives all three screens the look-up from one place.

Elsewhere, the dividend-received and transaction-entry DALs now mark `FnFetchRecStatus` as `Overrides`, so some ancestor must declare it Overridable. That ancestor still needs a look. The share account DAL picks up its new history routine and ERRMSG passthrough alongside this, but those do not depend on this file beyond `objTxn` and `FnMsg` still resolving.

A test should call the look-up with an ordinary code and check for "-1" with a row whose SellerCode equals the input. It should also try an empty string and a code containing a quote, and confirm these come back unchanged. Another check should call `FnMsg` from a derived class, for example the V023 path, and confirm the ERRMSG still carries the parameter text.